The real-name authentication script uses vague local names: `dateTime` holds the saved verification date, and `vector` holds the target size of the breathing animation. Readers must trace each value back to learn what it means. Give these locals names that say what they hold. Behaviour must stay exactly as it is, since this is only a readability cleanup.

In the reward check, `savedDate` is parsed with `Convert.ToDateTime` into a local called `dateTime`, then compared with `DateTime.Now.Date`. The existing comments have to explain that this is the saved time measured against today's midnight. A positive `totalSeconds` means the user verified today and gets no reward. In `PlayBreathAnimation`, `vector` is `originalScale` plus `Vector3.one * offset`, and it is passed to `DOScale`. I'm renaming them `savedTime` and `targetScale`. That matches the comments and makes `(savedTime - now)` read naturally. It is also consistent with renames going on elsewhere, such as `prefix`, `matches` and `keyBuilder`.

This is only a rename, so nothing else changes. The parsing, the midnight comparison, the `totalSeconds > 0` branch, the offset sign flip and the 0.5 s linear tween all stay the same. Both names are local, so no other code should be affected. I just need to make sure nothing else in the methods already uses the new names. There is no new behaviour to test. Existing checks should still show no reward on the day of verification, a reward from the next midnight on, and the scale alternating around the original.